GetAllMobileCode and GetAllMobileCodeByMobileNo return mobile codes with the fields crossed over: each record's Code holds the phone number and its mobileno holds the verification code. Callers who read these lists get the wrong value in each field. The two functions should fill Code with the verification code and mobileno with the number, the same way the single-record verify-code reads do.

Right now FillVerifyCodeDataDSRecord reads the "Mobileno" column into code.Code and the "VerificationCode" column into code.mobileno. Its doc comment even states this as intended, noting that it is unlike FillVerifyCodeDataRecord. Both GetAllMobileCode, which calls spGetALlGCode, and GetAllMobileCodeByMobileNo map their rows through it, so every record they return comes out crossed. The simplest fix is to read each column into its matching field inside this mapper. I don't want callers swapping the values back, because that would keep the wrong mapping as the norm. The mobileno read stays inside its try/catch, so a result set without that column still gives a record that has only Code set.

I also need to reword the mapper's own doc comment and the doc comment that calls this a "swapped-column" mapper. Any caller that already works around the swap will probably break once it is fixed, so I still need to search for uses of these two functions. A test should insert a row whose code and number differ, call both functions, and check that Code equals the verification code and mobileno equals the number.